The OpenGL renderer should run cleanly on a stock driver such as Mesa under Xvfb, where the automated tests render. Today a normal frame leaves GL errors pending, because it touches features that such drivers need not provide, and nothing reports them or says where they came from. Frames should render and read back with no GL errors. Any error that does occur should be printed with the place it happened.

While resetting matrices before drawing, the frame-setup code switches to MatrixMode.Color and loads the identity. The colour matrix belongs to the optional imaging subset, so a driver without it rejects that mode, probably with an invalid-enum error. The following LoadIdentity then lands on the texture matrix again, which is harmless but leaves the error pending. No drawing here uses a colour matrix, so I drop that step and do not guard it behind an extension check. The read-back path calls GL.ReadBuffer with ReadBufferMode.ColorAttachment0Ext. I switch it to the core ColorAttachment0 so it no longer depends on the EXT framebuffer naming. The matching framebuffer setup elsewhere probably needs the same look.

Errors also need to be visible. I override CheckError(string _where) to loop on GL.GetError until it returns NoError. Since GL can queue several error flags, one read could leave some behind and blame them on a later call. Each one is printed with the _where label, so the source can be found. A test on a GLControl under Xvfb should check that every library shader links, that a frame cleared to a colour reads that colour back along with the far depth, and that GL.GetError reports no error after the frame.